Across the generated data-object classes, key assignment and table-definition methods still use throwaway temporaries: a local receives the legacy key only to be copied into the field, and a local holds the TableDefinition only to be returned. The aim is simpler, consistent code with unchanged behaviour.

In amaitypextexttype, the key-assignment block checks whether aitypextxttypenum is 0. If it is, the code stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.AITypexTxtTypeNum) in a local maxNumKey and then copies it into the field. The table-definition method works the same way: it builds a TableDefinition into a local tableDefinition and returns that local, with a blank line in between. Neither local is used for anything else. The same shape repeats in amcompile, amattendtype, extractcoldef, the rcmar* classes, hl7v3messageq and cryptocertderivedkey, under various local names.

I'll assign the generator result straight to the field and return the constructor call directly. The zero check, the arguments, the named parameters and the comments all stay as they are, so behaviour should be identical. This is a pure cleanup with no logic change. Existing tests of key generation and table definitions should still pass, confirming that a zero key draws exactly one legacy key and a non-zero key is left alone.